The erase-loops completion handler is hard to read. The selected slot numbers are held in a variable called `slots`, loop variables are named `o` and `i`, and the 1-based slot number sits right next to the slot object it indexes, so it is easy to mix them up. I want the variables renamed so that it is obvious which values are slot numbers and which are slot objects. Behaviour must stay exactly the same, and this matters because the code clears device-state fields in two grids.

Right now the handler reads `SelectedImportSlots.AllItemsSorted` into `slots` and passes that to `looper.EraseLoops`. In the completion callback it then runs two loops: `foreach (var o in slots)` with `var i = ImportSlots[o - 1]`, and the same again for `ExportSlots`. The trouble is the naming. `slots` holds numbers, not slot objects. `o` is a number, and `i`, which usually means an index, is actually the slot object. The existing comment says import and export share 1-based numbering, and `o - 1`, once in each loop, is where that conversion happens. When the names are backwards, an off-by-one mistake or a swapped variable would be hard to spot.

I plan to rename `slots` to `numbers`, `o` to `number`, and `i` to `slot`. Every other part of the code stays the same. That covers the null checks, the order of the two loops, and the field resets, with `CustomImportName` still cleared only on import slots. The calls to `DeselectAll_Click` before the loops and `GALMEDOR1440.Refresh()` after them also stay where they are. I could merge the two loops into one, or pull the reset into a helper, but that would change structure and not just readability, and the two grids reset slightly different fields. I'm keeping this a rename only. The new names mustn't clash with anything else in scope in this method or the lambda, so I'll check the enclosing method before building.

Since nothing behavioural changes, I don't need a new test. If there's an existing test around erasing, it should still show that erasing slot N empties the N-th import and export entries, resets `State` to `SlotState.Vacant`, and zeroes `Samples`, `Bytes` and `AlignedBytes`.